The two CreateMapObjectsForSelectedStation overloads use parameter names that misdescribe what they pass through. takeAlignmentDirectionCatch, drawBothOffsetDirections and referenceLocation suggest meanings that probably do not match the arguments CreateMapObjects expects. Anyone reading the code can be misled about which flag does what. The names should match the real meaning of the forwarded values, and behaviour must stay exactly the same.

Both overloads do the same thing. If RoadSelectedStation and WorkingStation.Station are not within the station-distance tolerance of NLMath.IsZeroStationDistance, they yield nothing. Otherwise they forward location, uiFactory and the last two arguments to CreateMapObjects in the same order. Their parameter names are the problem. The first bool is called takeAlignmentDirectionCatch, the second drawBothOffsetDirections, and the location is referenceLocation. These read like guesses about the callee's purpose, not a description of it. I want the wrapper names to match what the values mean in CreateMapObjects, most likely a selection flag, a show-catch flag and a tangent location. So I am using bSelection, bShowCatch and locTangent. I still need to confirm these are the callee's own names so the positional mapping reads one-to-one. This belongs to the same naming cleanup as hingeName, slopeFormatter and the discarded Inverse outputs elsewhere.

This is a rename only. Argument order, types and the tolerance check stay the same. Overload resolution still depends on the fourth parameter being bool or NLLocation, so nothing changes there. The one real risk is a caller that passes named arguments such as takeAlignmentDirectionCatch: true, because that would stop compiling. I will search the callers. Testing should show that map objects are still produced only at the selected station, with the same selection and catch behaviour as before.